In the built scenes, a screen whose own script hides it at start can vanish before other scripts look it up by name, so those scripts may find nothing and the race's pause and death screens can break. Every script that looks a screen up should find it, and the screen should still end up hidden.

Scenes.Load clears the callbacks, creates GlobalSettings and then builds the menu or race objects in order, through the rest and last RacePickups and RacePause. Scripts probably start in the order they are added. So a screen script that deactivates its object in Start can run before a script that calls GameObject.Find on that screen, and Find only sees active objects. Reordering the builder calls by hand is fragile across so many scene parts. Letting Find see inactive objects would drift from the engine's behaviour. Instead I let a builder defer adding such a script. Load collects the deferred adds and runs them after the GUI or race branch, so the hiding Start comes after the others.

The list has to be cleared on each Load, like callbacks, or a second load would replay the last scene's adds. A deferred action must not defer another, because adding to the list while looping over it would throw. Tests should build the race and check that scripts finding the pause and death screens get real objects, that those screens start hidden, that Host.Exceptions stays empty, and that reloading adds nothing twice.